Several battle result screens each carry their own identical copy of the same behaviour. These include the Yimo boss result, the experiment win and loss screens, the PVP result and the world boss result. The duplicated behaviour covers the empty MainUIBase overrides, closing on Esc, a guarded back action that closes the view and hands the battle back, and the text and button helpers. Any fix to leaving a result screen has to be made in every copy. I want each screen to keep behaving exactly as it does now, with that behaviour defined in one place.

Today BattleResult_Yimo derives straight from MainUIBase. It implements OnCreateUISend, OnUpdateUI and OnUIMessage as empty methods. OnDirectlyCloseThisUI destroys the gameObject, and OnEscKeyCalled calls a private OnBackClick. OnBackClick is guarded by mIsLeaving so it runs only once. It calls DesrtoyUIView_MySelf and then BattleCenter.ClearAsset with eBattleResultBackType.None. The private SetText and SetButton helpers look up a child with GetGO and either set its Text or attach a BtnClickEvent. The experiment, PVP and world boss screens hold the same code word for word. I'll introduce a shared BattleResult_BaseUIView that owns all of it and have each result screen inherit from it. Yimo then only needs to keep OpenResultUI. Its SetText and SetButton calls and its Btn_Back wiring must now resolve to the base, so OnBackClick, SetText and SetButton have to be visible to subclasses, at least protected.

Two of the screens do their setup in Unity's Start. For those, the base should declare Start as protected virtual, and each override should call base.Start(). I'd rather not have the base implement Start privately, because a subclass Start would then hide it. The mIsLeaving guard moves into the base with each instance still having its own flag, so a double click or Esc followed by Back still clears the battle only once. Any prefabs referencing these scripts keep their class names. A test should check that Esc and Back, fired together, call ClearAsset exactly once, and that a missing child leaves SetText and SetButton doing nothing.